The code that places the server message under each of the three shop bundle buttons carries a lot of visual noise. In particular, the offset added to the vertical position has an explicit float conversion that adds nothing, and the same clutter is repeated for bundle 1, 2 and 3. The menu code is being cleaned up across the project so it reads like hand-written, maintainable C#. The message must land in exactly the same place as today. This is a readability change only.

In the handlers for bundles 1, 2 and 3, m_ServerMessage is moved to a new Vector3. Its y value is the bundle button's world y, plus the y of the difference between the button's UIButton TopLeft and m_ShopMessagePos.TopRight scaled by the button's localScale.x, plus iMessageOffsetY. The offset is wrapped in an explicit (float) cast. Everything before it in the sum is already a float, so the cast only converts what C# would convert anyway. The "i" prefix suggests iMessageOffsetY is probably an int. If it is, adding it to a float promotes it implicitly. If it is already a float, the cast does nothing at all. The result is the same in both cases.

I will drop the cast in all three places and leave the rest of each expression alone. That includes the GetComponent(typeof(UIButton)) as UIButton lookup, the x/z values and m_Camera2D.nearClipPlane. The near-identical blocks could be pulled into one helper that takes the button, and that is tempting. But it changes the structure, and this pass is limited to reducing noise without touching the flow. The same kind of tidy-up is going on nearby: clearer local names, merged localScale writes, shorter List types, and fewer redundant parentheses. This edit belongs with those.

The one thing to confirm is the declared type of iMessageOffsetY. The sum is safe for any numeric type that converts implicitly to float. It would fail to compile for a type with only an explicit conversion, such as double or decimal. A check should show that the shop message sits at the same screen height for each bundle before and after. A compile of the project will confirm the type question.